The add-in's tests repeat themselves when they drive a ribbon button. ImportTests and ExportTests each keep a private wrapper that builds a UI from dialog steps, clicks the button, and returns the messages that were answered. The two wrappers differ only in the button tag. SyncTests also writes its own inline step that ticks records in the ClearQuest browser. Clicking a button with a list of dialog steps and getting back the answered messages should be available on the host itself. The record-ticking step should be written once and shared, so all suites drive the dialogs the same way.

Today Host offers Click(tag, ui): it takes a UI that someone else has built, clicks the button, and then asserts that ui.Pending is zero. Each test class builds that UI itself. ImportTests has a private Import(host, steps) that opens a UI from the steps inside a Using block, calls host.Click("ClearQuestImport", ui) and returns ui.Messages. ExportTests has an Export that is the same apart from "ClearQuestExport". SyncTests has its own Import(host, ids). It builds a frmCQBrowser step inline, ticks records whose list text starts with one of the ids, presses OK, adds Host.Progress("rbtnBoth"), and clicks. So the same Using and click pattern appears three times, and the browser-ticking logic appears twice in slightly different forms.

The real need is an overload on Host: Click(tag, ParamArray steps) that builds the UI, calls the existing Click(tag, ui), and returns ui.Messages. It belongs on Host because every test already holds a host, and the button tag is the only thing that varies. With it in place, both private wrappers in ImportTests and ExportTests go away. Call sites become host.Click("ClearQuestImport", ...) or host.Click("ClearQuestExport", ...), and the asserts that compare message arrays keep working because the overload returns the same List(Of String). I could have moved the wrappers into a shared base class or module instead, but Host is already the harness every test uses, so an overload there adds no new type.

There is one overload risk. A ParamArray of KeyValuePair(Of Type, Action(Of Form)) must not become ambiguous with Click(tag, ui). A UI is not a KeyValuePair, so overload resolution should pick the right method. A call with only a tag and no steps would also bind to the new overload, which gives an empty UI. That seems fine.

For the ticking step, I make ImportTests.Tick Friend rather than Private, and SyncTests calls ImportTests.Tick(ids). This removes the second copy. The matching changes, though. Tick splits each list item on a space and checks whether ids contains the first token exactly. The SyncTests lambda matched with StartsWith. If SyncTests ever passes a prefix instead of a full record ID, it will tick nothing. Its callers probably pass full IDs like the import tests do, but that needs a look. The progress step also changes from Host.Progress("rbtnBoth") to Host.Progress(). I need to check what Host.Progress does with no arguments and whether the sync tests depend on the "rbtnBoth" choice. If they do, SyncTests should keep passing that argument.

Everything else in the import tests stays put. That includes the cancel path through btnCancel, the empty tick that expects strNoRecordsSelected, and the frmSelectResource steps. Only the entry point changes. The export tests keep their message assertions for strExportSave, strExportNoTasksToExport and strEntityHasRequiredFields, plus the verbose-log capture through the Progress step.

For verification, the existing suites are the test. ImportMakesTasksOfTheTickedRecordsOnce should still give two tasks and stay at two on re-import. The browser cancel and empty-choice case should still return exactly the strNoRecordsSelected message. The export message arrays should match as before. The Pending-is-zero assertion inside Click(tag, ui) still runs for every call, so any step a dialog never consumes will still fail the test. The sync tests should be rerun to confirm that exact-ID ticking and the default progress step give the same results.